The level-selection screen always positions its scroll limits using the unlocked-level count of the first world, even when the player has opened a different world. Also, once the scroll limits are widened for a world with many unlocked levels, they stay widened the next time the screen opens. The level list should scroll according to the progress of the world actually selected, starting fresh each time it opens.

When the level-select view opens, the code reads PlayerPrefs using StoreManager.LevelsData[0] to find how many levels are unlocked. It computes lvlPos as (unlocked + 1) * 10 + 5, and if that exceeds 50 it sets _sobj.maxRight to lvlPos + 25 and probably adjusts maxLeft as well. Hard-coding index 0 means worlds two and up use world one's progress, so the scroller clamps in the wrong place. I'll index with SelectWorld_BM.selectedWorld - 1 instead, assuming selectedWorld is 1-based. That assumption needs a check where it is set, because a value of 0 would throw an out-of-range error.

The second problem is that _sobj.maxRight and maxLeft are only ever overwritten when lvlPos > 50 and never reset. After a world with high progress, a low-progress world keeps the wider limit. I could hard-code default limits, but that duplicates whatever the scroller is configured with. Instead I'll capture the scroller's initial maxRight and maxLeft at startup, next to where Lv_posi and Lv_rot are cached, and restore them before the lvlPos check. The stored types (int for right, float for left) should match the fields on _sobj; I need to confirm that. A test should open world 2 with different progress than world 1 and check the limits. It should then switch back to a low-progress world and confirm the limits return to their original values.